The UI base classes are hard to read. Boolean checks are written as comparisons to true or false, some casts are redundant, and names are misspelled (`_isSameple`, `deletAll`). I want these classes tidied for readability and consistency, with no change in runtime behaviour, before more panels are built on them.

In UIBoxBase, initialisation stores the renderers from GetComponentsInChildren<Renderer>() in a temporary variable and then adds it to mUIRendererList. Show and Hide guard with `mIsShow == true` and `mIsShow == false`. These are equivalent to passing the call result straight to AddRange and testing `mIsShow` or `!mIsShow`, so I will rewrite them that way. I keep Show's and Hide's early-return behaviour exactly as it is. I am not touching the layer-ordering logic that follows.

The same cleanup belongs in UIBase. The guard comparisons get simplified there too. The `as GameObject` casts after Instantiate go, which probably works because the generic overload already returns the argument's type. The field `_isSameple` becomes `_isSample`, and the parameter `deletAll` becomes `deleteAll`. Before renaming, I still need to search for anything else that reads the field directly, and for any caller that passes `deletAll` by name. For tests, I want checks that Show and Hide still return early under the same states, and that RemoveDynamicElements still skips sample elements and the first element when deleteAll is false.